The terrain and flight code in PositionControl carries redundant noise: int casts on values that are already integers, and a ground check written as a ternary that returns true or false. Related scripts have similar leftovers. I want these simplified so the code is easier to read and compiler or IDE hints go quiet. Terrain sampling, flymode bounds and ground detection must behave exactly as before.

PositionControl reads the terrain heightmap with GetHeights(0, 0, (int)tw, (int)th). In flymode it computes x as FloorToInt(...) plus (int)th / 2, and it trims the x axis against (int)th / 2 ± 24. GetHeights takes integer sizes, and x gets an integer sum, so tw and th are probably already int fields. That makes the casts no-ops. The one thing I need to confirm before dropping them is the declared type of th. If it is int, th / 2 stays integer division and the flymode thresholds do not move. The ground check sets inair with "transform.position.y > h ? true : false", which is just the comparison itself, so I assign the comparison directly.

I keep this purely behaviour-preserving. I don't touch the deadzone logic, the 5.1f offset or the 0.05 tolerance, even though they read as magic numbers, because changing them would need real tuning. The same tidy-up applies elsewhere: the unused Type alias imports, a duplicated duration assignment in the SentenceText constructor, and a temporary local in auto(). There is no new behaviour to test. A check should pin down that inair still flips exactly at y > h, and that the flymode trim still triggers at th / 2 - 24 and th / 2 + 24 for an odd terrain height.